The Host2t card terminal provider misbehaves in several edge cases. Two threads asking for the provider at the same moment can each build one, and the discarded one keeps a terminal's port open. A repeat call signed for the same second gets through if only its fraction of a second differs. A terminal that stays out of state makes a transaction search for it again and again instead of failing. A required settle can run twice, or can throw and lose the transaction's result. Cancel can be called when no terminal was started. Each case should end cleanly.

Today GetSingleton builds a new Host2tCardTerminalProvider and then uses Interlocked.CompareExchange to keep only the first one stored. That makes every caller get the same instance, but every losing thread has still run the constructor, and that instance can hold a terminal's serial port that nothing closes. Switching to Lazy<T> would also work, but a static lock object with a double null check fits with the early-return fast path that is already there. It also matches what the Connect2T provider is getting. Only one thread constructs the provider, and the others wait and return the stored one.

The repeat check in ExecuteTransaction compares createdAt directly against GetLastValidCallDateTime(). The stored value keeps whole seconds, and the hash signs createdAt in whole seconds. A second call for the same signed second, with createdAt set a few hundred milliseconds later, is therefore strictly later than the stored value and passes. I want to truncate createdAt to its second by subtracting Ticks modulo TicksPerSecond before the comparison, keeping the <= 0 rejection and the HashInvalid path. A side effect is that two genuine calls within one second are now refused. That affects the tests, which build createdAt from DateTime.Now back to back. They need a helper that waits until the previous call's second has passed. The Terminals class can provide NextCreatedAt for that.

The ObjectStateException handler calls ReInitTerminal, which runs InitTerminal and then calls ExecuteTransaction again. If the terminal is still out of state, that nested call catches ObjectStateException again and starts another reinit, with no limit. I'll set an instance flag in ReInitTerminal just before the nested call and clear it after its try/catch. I'll also add a `when (!_retryingAfterReInit)` filter on the ObjectStateException catch, so the retry's exception falls through to the general Exception handler and the call ends there. An exception filter keeps the handler body as it is, which is cleaner than adding a rethrow inside it.

The nested call also runs DoMandatorySettleIfRequired on its own result before it returns. The outer call then reaches the same line with that transaction and settles a second time. A local retriedAfterReInit, set after ReInitTerminal returns, lets the outer call skip the settle. Separately, _cardTerminal.Settle is not guarded. If it throws, the exception leaves DoMandatorySettleIfRequired after _inTransaction has already been cleared, and the transaction's own result never reaches the caller. I'll catch and log the failure there and return, so the transaction result is still delivered.

CancelTransaction only checks _inTransaction. Init sets that flag too, and it leaves _cardTerminal null when the port is missing or fails to start, so a cancel in that state would probably fail on the null terminal. Adding `_cardTerminal == null` to the refusal keeps the existing log line and return value of false.

Tests should cover these cases. A call at second+100 ms with the second's hash should succeed, and a repeat at second+600 ms should be refused with the "not later than last valid call datetime" message. The Connect2T tests should check the same repeat with code 1999. Closing the connection and then cancelling on a fresh singleton should return false. With the fake terminal forced out of state, a purchase should end with result Error and error code 2000 instead of looping. I also need to check that the test terminal's out-of-state switch is reset in a finally block, so it does not leak into other tests.